The On.* hook classes, such as the ones for StringReferenceExtensions, StringUtils, Columns (with its nested UxmlSerializedData) and VersionCheck, declare their orig_/hook_ delegate types mixed in among the event declarations. That makes the event surface hard to read and review, and any change to the delegates touches the same file as the events. I want the delegate declarations kept apart from the events. Mods that already name these delegates or subscribe to the events must keep compiling and behaving exactly as before, with the same type names, signatures and editor visibility.

Right now each hook class is one static class. In StringReferenceExtensions, the orig_IndexOf/hook_IndexOf, orig_StartsWith/hook_StartsWith and orig_EndsWith/hook_EndsWith delegates sit right before the events that use them. Each delegate carries EditorBrowsable(Never), and several carry doc comments. Some of those comments carry real information, such as the note that the first parameter is a ValueType because the StringReference argument arrives boxed and has to be unboxed. StringUtils, Columns.UxmlSerializedData and VersionCheck follow the same pattern. That is why the events and the delegate declarations can't be maintained separately.

I could move the delegates out into their own top-level types or another namespace. That would change their full names, though, and the events refer to them as nested members, for example StringReferenceExtensions.hook_EndsWith. Mods that write a handler against those names would break. Making each class partial keeps every delegate nested under the same class with the same name. The event declarations stay the same, so only where the delegates are declared changes. This applies to StringReferenceExtensions, StringUtils, Columns, Columns.UxmlSerializedData and VersionCheck.

There are a few edge cases. Every part of a partial class has to agree on static and accessibility. A nested partial like UxmlSerializedData needs its enclosing Columns to be partial too. Its hook_ctor and orig_ctor hide the outer ones of the same name, so they have to stay declared inside the nested class and not end up on Columns. The relocated delegates must keep their exact signatures: ValueType for the boxed StringReference, the object[] overload of FormatWith, and no self parameter on static targets like Register. Otherwise attaching a hook fails at runtime, not at compile time. The attributes and the useful doc comments should move with them. The matching delegate declarations in the other partial parts still need to be written and checked against what is being taken out here, and the other hook classes probably need the same treatment.

A test should check by reflection that each nested orig_/hook_ delegate type still exists under the same declaring type. It should confirm that each one has the same Invoke signature and is still marked EditorBrowsable(Never). It should also subscribe a handler to, for example, StringReferenceExtensions.IndexOf and VersionCheck.Parse, confirm that calling orig runs the target, and confirm that unsubscribing removes the hook.